The spin wheel's cooldown timer starts by itself as soon as the wheel object starts up, even when the player has not spun yet. The countdown should begin only when the game actually calls for it, so the displayed waiting time matches real spins.

Right now Start calls StartCoroutine(SpinTimer()), so the first time the object becomes active the timer runs against whatever stored time exists. I am leaving Start empty and letting the caller decide when the timer runs. That caller is probably the spin action or whatever restores the wheel state, and I still need to check that it starts SpinTimer, or the cooldown will never show. I am also switching the parse of the elapsed difference from long.Parse to int.Parse, because the result goes into a double and is later divided by 10000 and cast to int for totalSeconds.

The risk with int.Parse is overflow. If the difference between the current value and storeTimeSeconds exceeds the int range, for example after a long absence or with no saved time, it throws instead of parsing. I need to confirm the real range of values before relying on it. A test should check that Start alone does not begin the countdown, that totalSeconds comes out right for a typical elapsed time, and what happens with a very large gap.